On the intersection tool page of Form1, the buttons do nothing when clicked. These are the buttons that paste a base set into dgv交集工具, delete the selected rows, clear the grid, copy TextBox29 to the clipboard and save it. The handler code is there but never runs. Users can't build or export intersections, so these buttons need to work again.

Button76_Click, Button77_Click, Button81_Click, Button80_Click and Button79_Click are declared as plain private subs with the event-handler signature. None of them has a Handles clause, so nothing ties them to the buttons' Click events. The bodies look complete: the free-edition row limit in Button76 is checked before the clipboard is read, the backward loop over SelectedRows in Button77 is there, Button81 clears the rows and resets 粘贴大底数, Button80 calls Clipboard.SetText on TextBox29, and Button79 sets SaveFileDialog2.Tag to TextBox29 before ShowDialog. The fault is only in the wiring. The same disconnect seems to affect other Form1 partial files, such as Button56, Button78, Button82, SaveFileDialog1.FileOk and dgv过滤记录.CellDoubleClick.

I could hook the events with AddHandler in the form's constructor or Load. Adding Handles ButtonNN.Click to each sub is simpler, keeps each handler next to its own wiring, and matches how the rest of Form1 already does it. Handles needs the controls declared WithEvents, which the designer normally does, but I should check that for Button76–Button81 and SaveFileDialog2. I also need to search for any existing AddHandler on these buttons, because a second hookup would run each handler twice. For testing: one paste in the free edition adds one batch and advances 粘贴大底数 once, delete removes every selected row, clear resets the counter, and copy and save each act once per click.